The shared chart math helpers are called through one-letter names like a, b, c and e, with many overloads behind each. In the axis code, calls that round the axis minimum, round the maximum, pick a nice unit, build tick values, round to pixels and merge label rectangles all look alike. Which one runs depends only on the argument types. That makes the scaling logic hard to review and easy to break. I want every helper to have a name that says what it does, updated at every call site, with chart output staying exactly the same.

Today the axis code leans on ChartMath for nearly all of its numeric work. Each job goes through one of a handful of overloaded single-letter methods. ChartMath.b(range) gives the decimal magnitude that sets exponent and decimals. ChartMath.b(-exponent, maximum) and ChartMath.a(-exponent, minimum) round the automatic bounds up and down. ChartMath.a(2 * range, -exponent, true) rounds the label interval to a power of ten. ChartMath.a(range) picks a 1-2-5 nice value. Four- and five-argument forms of a build logarithmic or linear tick arrays, a(ref, ref) unions label rectangles, and e rounds to whole pixels. Reading the unit selection or the cross-axis offset code means working out which overload each call resolves to.

That is the real problem. Nothing is computed wrongly. The trouble is that the compiler picks a meaning purely by argument count and type. The only difference between b(range) and b(-exponent, this.maximum) is an extra int in front. The only difference between LogTickValues and TickValues is whether the fourth argument is the double logBase or the int decimals followed by a bool. One slip in an argument's type or count could quietly call a different routine and still compile. Descriptive names take that guessing away, and each name matches what the doc comments on the helpers already say.

I'll rename the helpers rather than add named wrappers that forward to the old ones. Wrappers would leave two names for every operation and keep the overload trap in place for anyone who reaches for the short form. Renaming keeps each body exactly as it is, so behaviour can't drift. The instance method a(x1, y1, x2, y2, px, py) that wraps the distance helper in another class is a different thing. I leave its own name alone and only point its body at DistanceToSegment.

The care is all in the mapping. Every call site has to go to the routine it resolved to before. Single-argument b becomes DecimalsOfMagnitude, two-argument b becomes RoundUpToPower, and two-argument a becomes RoundDownToPower. The three-argument a becomes RoundToPower, the single-argument a becomes NiceNumber, and e becomes RoundToPixel everywhere. That includes the 3D shift offsets, cross positions, tick half-widths and the pi-label offset. The explicit (int) casts around e(fit) stay as they are. The digits clamp to 0..15 and the infinity and NaN guards around the rounded bounds must not change. The polar branches that call the tick builder with GetCircularMax() need the same five-argument mapping as the linear case.

Other files go along with this. Inside ChartMath, TickValues calls the magnitude helper on the unit. The time-interval code uses NiceNumber. The pixel converters use RoundToPixel. Hit testing uses DistanceToSegment and PointInPolygon, the data array setters use JoinValues and SplitValues, and the sorted-data clipping uses FirstVisibleIndex and LastVisibleIndex. After the rename I still need to look for any remaining caller of the old names across the project. The compiler will catch most of them, but only if no leftover overload still happens to match.

A test should show that the output is unchanged. It should compute axis minimum, maximum, major unit and tick arrays for a few fixed ranges on linear, log and polar axes, and compare them with the results before the rename. It should also check the documented helper examples directly: NiceNumber turns 37 into 50 and 0.12 into 0.2, RoundDownToPower with power 2 turns 350 into 300, and RoundToPower(260, 2, false) gives 300.